Smart folders are broken. Saving one, reopening it to edit its rules, or building one from a genealogy does not work as it should, because the folder kinds and system rules the code uses do not match the values stored in PERSONAL_FOLDER.OBJECT_TYPE and PF_SYSTEM_CRITERIA. The code should use the same object-type and system-rule values the database holds, so that smart folders and their rules round-trip correctly.

The shared enumerations number the smart-folder kinds from zero in sequence. In PersonFolder, SubmittalListNode is 0 and DocumentListNode is 2. In SmartFolders, ApproverUnMappedUsers is 0, Documents is 1 and Parts is 2, and the kinds run on up to 5. In Tasks, PendingTasks is 0 and AllTasks is 1. frmAddNewSmartFolder tests the folder's OBJECT_TYPE and its SYS_CRITERIA_ID against these values, but the stored values are different. Object type 0 with system rule 6 and type 1 with rule 10 are the pairs that have system rules, and types 2 and 5 are the ones that can be built from a genealogy. So the dialog takes the wrong branch. Correcting the enum values, rather than patching each comparison in the form, keeps every caller right at once. PersonFolder moves DocumentListNode to 0 and SubmittalListNode to 39. I give ApproverUnMappedUsers and AllTasks the values 31 and 32, which sit out of the way, because the explorer does not offer those kinds. I add short comments that tie each enum to its column.

Since the enums are shared, every other user of PersonFolder, SmartFolders and Tasks still needs a look, in case any of them stores or compares the old raw numbers. The gateway's detail-part codes are moving to 3 for the header and 2 for the rules in the same effort. A test should save a document smart folder with two rules, reopen it through GetPersonalFolderDetails, edit one rule, and check PERSONAL_FOLDER_RULES.